The names in the map controller no longer say what the code does. The constant that caps reservation rows is called as if it limits visible host ids. The set of host ids that survive the page's hidden-host filter is called "mine", which hides where it comes from. A reader can easily take the cap for a host-count limit and misjudge when the reservation list is reported as unavailable. I want these names to describe what they actually hold and limit, with no change in behaviour, so the overflow check and the host filtering read correctly.

Right now the controller declares a constant named MaxVisibleHostIds. Its own doc comment calls it a cap on reservation rows. It is used in two places. The reservation query takes MaxVisibleHostIds + 1 rows. The TV reservation code then treats a row count above MaxVisibleHostIds as a cut result and returns the "unavailable" state with an empty list. Nothing about it limits host ids; it bounds rows after ordering by date and host number. The name contradicts the comment above it and the comment at the overflow check. I'll rename it to MaxReservationRows and update both uses and the comment that cites it. The value of 8192 stays.

In the status path, the set of host ids is built from visibleRows, which are the hosts not in page.HiddenHosts, and stored as mineIds. "Mine" suggests ownership, such as hosts belonging to a user or branch, but the set is just the visible hosts. The same set filters the status models, goes to RemainingByHostAsync, and goes to TvReservationsAsync. I'll call it visibleIds so every consumer clearly gets the hidden-filtered set.

I'm not adding a separate host-count limit or splitting the constant. That would be a real behaviour change, and the existing comments already describe one row cap. This stays a pure rename. Edge cases are unchanged: the fetch is still capped at one more than the limit, and a count strictly above the limit still means unavailable. A count exactly at the limit is still treated as complete.

The rename is private, so the constant needs no changes outside this class. Other parts of the project have similarly unclear local names, such as value2 in the appearance CSS check and source_tile in the map reader, so I'm tidying those to propertyValue and sourceTile at the same time. No new tests are needed for a rename. The existing tests still need to cover the overflow rule: limit plus one rows gives "unavailable", and exactly the limit returns the full list.